When the intelligence window is open for one country and a spy mission on a different country finishes, the window refreshes with the other country's results, hiding what the player was looking at. The spy label buttons in the diplomacy window also need to open the right country's intelligence. Results should only refresh the window for the country being viewed.

The coroutine that lays out OBJspyLabelGroup sets each label's position and flag sprite but never tells the matching diplomacySpyLabelGroupButtonScript which country it stands for. The button probably reports its country back through QuickSpyButtonClicked, which sets targetTerrorCountryCode and lastClickedSpyCode. So I assign myCountryCode = i in the same loop that sets the flag. That ties the button to the same index as S_DSpyFlag[i], so flag and code cannot disagree. The comment in QuickSpyButtonClicked says that only the quick view sets the spy target, which is no longer accurate once these buttons route through it, so I reword it.

The result handler refreshes the window whenever OBJintelligenceWindow.activeInHierarchy is true. It re-enables the send button, hides the progress display and calls UpdateIntelligenceMissile(cCode) for whichever country just reported. I add a check that lastClickedSpyCode equals cCode. listIntelligence[cCode] is still updated before that check, so the data is kept and appears when the player opens that country. A test should finish a mission for country A while B is open and confirm B's view and progress are untouched, then open A and see its results.